In the cash book (入力形態 > 出納帳), entering a line with the keyboard alone does not work. After the account code, Enter should carry the operator through the rest of the line, past the tax fields and out of the multiline 摘要, so that the receipt amount is reached and the line can be confirmed. Today Enter stays inside the 摘要, and the operator has to reach for the mouse. The existing test only puts text straight into each field, so it never notices. Enter-driven entry should work, and the test should use the keyboard the way an operator does.

The cash-book test puts values directly into txtDenpyoNumber, txtDenpyoDateMonth, txtDenpyoDateDay, uclAitekataKamokuCode and txtNyukingaku with TypeInto. It then focuses uclTekiyo and presses btnBaseAffirmation. This proves that a voucher is saved and read back: the 8,888 receipt, its date, the debit and credit accounts, and the 9,777 balance that includes the 889 tax. It says nothing about how focus moves between fields, and that is where operators get stuck. In the framework text box, ProcessDialogKey passes Me.Multiline straight to EditorSupport.GetExitKey. For a multiline 摘要 that probably means Enter is kept as a line break instead of being treated as an exit key. This happens even when the field's Shortcuts map that key to an action.

I want to change the text box so that multiline counts only when the key has no shortcut meaning. That is, Multiline is true and either Shortcuts is Nothing or Shortcuts.GetAction(keyData) returns KeyActions.None. A key the screen deliberately binds then exits even a multiline box, and plain multiline boxes without shortcuts keep their line breaks. I prefer this to dropping the multiline check outright or special-casing the 摘要, because it keeps the existing GetExitKey contract and lets each field's key settings decide. Other screens with multiline editors and shortcut maps may start exiting on keys that used to insert text. That needs a look.

The test should drive the line with real keys. It focuses txtDenpyoNumber first and sends "88~5~12~511~~~~~~~8888~" through the keyboard helper in J02SwJobTests, with ~ standing for Enter. The run of Enters after the account code has to cross the tax fields, which the seeded input settings pass over, and then leave the 摘要. I still need to confirm that the helper returns the names of the controls that received typed text, space-separated.

The test should pin down two things. The first is the exact order of controls that got text: txtDenpyoNumber, txtDenpyoDateMonth, txtDenpyoDateDay, uclAitekataKamokuCode, txtNyukingaku. If Enter stalls in the 摘要, "8888" lands in the wrong field and this fails loudly instead of saving a different voucher. The second is that the existing checks stay as they are: no job errors, the saved voucher row, and the 9,777 balance. I will also update the summary comment so it describes keyboard entry.